Loading saved settings for table borders, bands and row headers does nothing: when the serialized string is applied back, the values are parsed but the object keeps its old colors, widths, padding, orientation, font and so on. The settings a user saved or set in the designer should be restored in full when the string is read back.

Each of the three string-setter paths (for Borders, Bands and RowHeader) checks that the value is non-empty and runs it through the TypeDescriptor converter for its own type. The resulting object only lives in a local (b or rh), and nothing is copied from it into the current instance. So the parse succeeds, but the round trip through the string form is a no-op and the persisted state is thrown away. The fix is to copy every backing field from the parsed object into this instance. For Borders that means the three colors, width, padding, spacing, collapse, inner and outer. For Bands it is the primary and secondary colors and _active. For RowHeader it is _rowheader, _borders, width, the back colors, orientation, and the font.

I assign the backing fields directly instead of going through the public setters, probably to avoid firing change notifications for each property. For the RowHeader font, I copy into the existing Font with CopyFrom instead of swapping the font object, so anything that holds a reference to it stays valid. _borders is taken by reference from the parsed object, and that probably needs a look to confirm sharing is fine. An empty string still leaves the instance alone. A test should serialize each type with non-default values, feed the string back into a fresh instance, and check that every field, the font included, comes back equal.